When we poll the Justa webhook queue, each message is marked as read on the provider while the batch is still being processed. If a later message in the same batch fails to parse, the earlier ones are already consumed and their results are lost. Also, when the queue request itself returns an error status, the failure is only recorded and processing carries on silently. Messages should be acknowledged only once the whole batch is read, and an error response should fail loudly.

Right now, inside the success branch, every webhook in the deserialized list gets its body deserialized again. `MarcarComoLida` is then called right away with the part of `webHook.id` after the first slash. This happens in both the approved-payment path and the other path that sets `ErrosRegistro` from `acquirerMessage`. So if any later message in the loop throws, the already acknowledged messages are gone from the queue. The same goes for an id without a slash, as the comment notes, and for a bad body JSON. The results we built in `DocumentosWebHook` are then discarded with the exception. I'll collect the ids in a local list and call `MarcarComoLida` for each one only after the foreach completes. Then a failure anywhere in parsing leaves the whole batch unread on the provider and it can be fetched again. One edge case is a failure midway through the acknowledgement loop, which leaves a partial acknowledgement. That risk is much smaller than before, and I accept it here.

In the default branch we deserialize `RetornoErroWebHook`, set its status, and just `break`. The caller probably never checks `erroWebHook`, so errors go unnoticed. I'll throw an exception instead, with the status code and the raw response content. Callers of this method may need a look to make sure they handle the exception. Tests should check three things. A batch where a later item fails triggers no read calls. A fully valid batch marks every id after processing. A non-success status throws.